The Forth stack words mishandle two values of different kinds that live on the same underlying stack: swap leaves their kinds in the old order, and over skips the copy. The Swap test should cover such a mixed-kind case and end with V2(2,4).

In StackForth, swap looks up the stacks of the top two kinds. It rewrites stack_kinds only when the stacks differ; when they match, it swaps the values but never the kinds. If two different kinds share one stack, such as a vector and a float kept together, the values move and their labels do not. over has a related gap: it copies the value only when k1 == k2. A pair with different kinds on the same stack gets a new kind entry but no copied value. I am comparing stacks through getstack in over, and in swap I now write the swapped kinds before the early return, so both paths get them.

The Swap script needs a new case that mixes kinds on one stack, so its expected output gains a trailing V2(2,4). That pins the fix: the vector has to come back whole, with the right kind, after the swap and over. Mismatched kinds would print something else or throw the later values off.